FxHealthBar is hard to read and maintain. Its Init, InstatiateBarParts and Refresh methods use meaningless local names such as num, num2, flag4, flag5, val and item2, and are full of redundant casts like ((Component)this).transform and ((Graphic)template).rectTransform. Working out how the segmented health and shield bars are laid out, or when each bar fades in or out, means tracing every variable by hand. The code should read clearly, with names that say what each value is, while the bar layout and visibility behave exactly as they do today.

Right now Init sets the bar width from the big flag, 60 or 20, with barWidth two less, and resizes its own RectTransform. It builds the HP and Shield part lists and subscribes to Changed on every health part and on every shield part not already among the health parts. InstatiateBarParts reads the template's offsets, works out a height, and gives each HealthPoints a share of the bar minus one-pixel gaps, based on its max value over the total. It then places a RawImage part for each one and records a BarPartInfo. Refresh hides the bar when all HP parts are empty. Otherwise it refreshes the parts and fades the health and shield canvases when their wanted visibility changes.

None of that is broken. The trouble is that the code is opaque. In Refresh, flag4 means the shield has something in it, num means health is below max or ShowHealthWhenFull is set, and flag5 is the final health visibility. A reader has to rebuild those meanings each time. In InstatiateBarParts, x, y and y2 are the template's left, bottom and top offsets, num2 is the width left after the gaps, and num3 is a running x cursor. I want the names to say these things: left, bottom, top, widthWithoutGaps, partX, partWidth, allHealthEmpty, allHealthMax, allShieldEmpty, showShield and showHealth. The casts through Component and Graphic are also noise, because transform, rectTransform, gameObject and color can be reached directly on the typed fields.

I'm keeping this to names and casts, not reworking the logic, because the aim is pure readability. For example, I could fold the visibility expression into something shorter, but keeping the same structure with clear names makes the new version easy to check against the current one. The throwaway copies go too: the extra obj alias for the pivot chain and barPartInfo2. The chain becomes part.pivot = part.anchorMax = part.anchorMin = Vector2.zero, which assigns the same values.

I need to make sure dropping the casts changes nothing. The (float) casts on the DOFade targets are redundant, since the int from the conditional converts to float on its own. For partWidth, totalMaxHP is a float, so the division stays floating-point whatever GetMaxValue returns. barWidth - (partsCount - 1) is integer math stored into a float, as before. The null check on GameController.Instance no longer casts both sides to Object. Assuming GameController derives from UnityEngine.Object, which the old cast suggests, the comparison still goes through Unity's overloaded equality, so destroyed instances still count as null. That is worth a quick look to confirm.

Nothing outside this class should need to change, since no signatures or public members move. InstatiateBarParts keeps its current spelling on purpose, so callers and any reflection or serialized references stay the same.

For tests, I'd check the layout: with given max values and the big flag on or off, each part's anchoredPosition x, MaxSize and height should be as before, including the one-pixel gap between parts. For visibility, the cases are all HP empty, which hides the bar; HP full with and without ShowHealthWhenFull; and a non-empty shield, which should force both canvases visible. Each should end at the same alpha targets as today.